When a punch record is annulled in the personal time-clock screen, the date range logged with the new event can still reach the processing date, even though the annulment only concerns the original date. The event should cover just the affected date when annulling, and stay unchanged otherwise.

Right now the start of the range passed to FuncoesWeb.InserirNovoEvento is dtDataAntes whenever blnAnular is true or dtDataAntes is earlier. The end is always the later of dtDataAntes and dtDataProcesso, and it ignores blnAnular. So when annulling with a dtDataProcesso after dtDataAntes, the event runs from dtDataAntes to dtDataProcesso. That is wider than the annulment touches, and whatever consumes event 33 probably reprocesses days it should not. The start condition already shows that annulling should anchor on dtDataAntes. The end condition just never got the same treatment.

Rather than add blnAnular to the end condition as well, I'll work out one "after" date first: dtDataAntes when annulling, otherwise dtDataProcesso. Then the start is the min and the end is the max of dtDataAntes and that date, which keeps the two bounds symmetric. The non-annul path stays the same as today. A test should check that annulling with dtDataProcesso either later or earlier than dtDataAntes gives a range of dtDataAntes to dtDataAntes, and that a normal edit still spans from the earlier date to the later one.